In the OpenIndex dialog, double-clicking an index in the list always closes the dialog as if OK were pressed. That happens even when the index is already open and OK is disabled. It should do nothing in that case, so the user cannot pick the already-open index again.

Today onListDoubleClick sets DialogResult to OK without checking anything. The OK button already has rules about when it is enabled. From the test, an item with text in its third subitem is probably an index that is already open, and OK is probably disabled when such an item is selected. A double-click skips those rules and closes the dialog with whatever is selected. The simplest fix that keeps a single source of truth is to make the double-click handler obey okButton.Enabled. Re-checking the open state inside the handler would copy logic that already decides the button state.

The test belongs in the existing dialog-answer flow in the test file. Inside the answer handler, before onCreateClick, it should select the single ListViewItem whose SubItems[2] text is not empty, call onListDoubleClick through SearchFormTests.call, and assert that DialogResult is still None. The rest of the flow then goes on unchanged.